The Libro de Ventas Multi IVA menu opens the same multi-account sales form as the regular book. It loads the wrong sales, hides the debit and credit account boxes, and demands balanced account-panel lines. Multi IVA sales need their own two accounts, entered on the form, with no lines to balance.

Today the form always hides TxtConta1 and TxtConta2 during setup. It always fills its data through LibroVentasMC.DsRecorrerCodigoMC, whatever menu entry opened it. A Multi IVA sale carries one debit and one credit account and no account-panel lines. So under the current setup the user cannot enter those accounts, and the form walks the wrong record set. The form now has a LibroMultiIva field that the Multi IVA menu sets, and the save check already skips the panel-balance labels when it is set. In this file I tie the visibility of both account boxes to that field. I also choose between DsRecorrerCodigoMIVA and DsRecorrerCodigoMC with it, and leave the regular path unchanged.

A single boolean read in these two places is simpler than a second form, since everything else is shared. DsRecorrerCodigoMIVA still needs a look to confirm it returns columns that AsignarDataBinds binds, including whatever TxtConta1 and TxtConta2 read. A test should open both entries. It should check that the account boxes show only for Multi IVA, that each entry loads its own sales, and that a Multi IVA save writes CUENTAH and CUENTAD.